The Verify window goes wrong in a few ways. Ticking a location in the tree only takes effect after some other edit, because the requirement text is not rebuilt on the click. When SWI-Prolog or HyTech is not configured, pressing Check fails badly instead of telling the user. A "not reachable" requirement, whose goal holds spaces, breaks the SWI command line. The footer sometimes shows up before the last output line. Check should work as a user expects with the paths set as the README says.

Today the node-click handler toggles the location with checkByName and calls updateChecking on the tree, but it never calls updateRequirement. So the text used for Check stays stale until something else rebuilds it. The fix is one call to updateRequirement right after updateChecking. Tests should tick through the real tree view and the treeView1_NodeMouseClick handler, rather than calling checkByName and updateRequirement by hand as they do now.

In the check path, getExecutable is called inside the ProcessStartInfo constructor, after textBox2 has been cleared and a Process created. If the path isn't set, the error escapes from the middle of that setup. I resolve the executable first, choosing "hytech" or "swiprolog" by m_flat. I catch IOException, which I expect getExecutable to throw, though that still needs a look. On that error I show the message in a "Problem" box and return before touching the output. A test can catch the caption using the new message-box helper.

The SWI argument passes the -g goal unquoted. Now that toCLPHier wraps an unreachable requirement in "\+ (...)", that goal holds a space and is split into separate arguments. Quoting the whole -g goal fixes it. The -t goal has no spaces, so I leave it as is.

Last, p_Exited can fire before the asynchronous output handlers have delivered the final lines, so the footer lands above them. Calling myProcess.WaitForExit() with no timeout, before invoking p_Exited_safe, flushes the redirected output first. Tests should pin down the order of output and footer, a not-reachable requirement checked through SWI, and the flat HyTech path using the stub.